The visitors add-on has tests for the lounge visit and the gift shop, but nothing checks departments whose visitors are meant to go to the patient's bed, such as infectious diseases. In that case the visitor should wait in the lounge, walk to the patient's bed in the inpatient ward, and visit him there while he stays in bed. The patient should still get the had-visitor satisfaction modifier. Without a test, this path can break unnoticed. The existing visitor tests should also follow one specific visitor through his visit, not whichever visitor happens to match a condition.

Today the lounge and gift shop tests use `StartWithLounge`, which always builds CareTests' ward for internal medicine. They drive the game through `RunUntilVisitor`, which takes a `done` predicate. Each frame, every visitor's state goes into `seen`, and the last visitor whose predicate returns true in the first frame where any does is returned. The predicates also record things as a side effect: the arrival hour, the patient, whether he sat in the lounge chair. Because every visitor is passed in, that recorded state can come from several visitors. In `LoungeVisit`, `arrived` might belong to one visitor and `patient` to another, and the run ends when some visitor is done once any visitor has been seen visiting.

To test visits at the bed, I need a department flagged `VisitorsToBed`. I'll build that department in the records string itself. It is staffed and built like internal medicine, with the same doctor specialisations, a doctor's office for the clinic and a nurses' station for hospitalisation. It gets its own symptom and condition, `DIA_DLC_FEVER`, with `OCCURRENCE_COMMON` and hospitalisation among its treatments. The DLC is turned on with `DLC_INFECTIOUS_DISEASES_ENABLED`. Giving the department its own condition lets me assert that the visited patient really belongs to it and was not drawn from elsewhere. `CareTests.StartWithWard` and `StartWithLounge` each gain a department parameter that defaults to internal medicine, so existing callers don't change.

The cleaner fix for the predicate problem is to have the helper pick one visitor and stick with him. The first visitor seen in `Visiting` becomes the one followed, and from then on the callback runs only for him. The run ends when his `m_done` is set. The callback becomes an `Action` step, and the "done" condition moves into the helper, where the tests had each been writing the same check. `seen` still collects states from all visitors. That is why the lounge test can still assert earlier states like `Spawned` and `GoingToLounge`, even though the callback now starts only at `Visiting`.

That shift changes what `arrived` measures in `LoungeVisit`. It is now the hour the followed visitor starts visiting, not the hour someone first headed to the lounge. A visit can start later than an arrival, so I widen the upper bound from 19 to 20 and soften the comment to "comes in the visiting hours." The gift shop test only reads income and the patient, so dropping its returned predicate is enough.

The new test seeds the random generator and starts with the lounge in the infectious diseases department. While the visitor is in `Visiting`, it checks two things. First, whether the visitor's room, found through `MapScriptInterface.GetRoomAt`, is ever the `ROOM_TYPE_INPATIENT_WARD`. Second, whether the patient stays in his own bed on every visiting frame, via `HospitalizationComponent.IsInOwnBed`. `inBed` starts true and is and-ed, so a single frame out of bed fails the test. `inWard` is or-ed, since the visitor has to walk there first.

Afterwards it asserts the condition is `DIA_DLC_FEVER`, that the seen states include `WaitingInLounge`, `Visiting` and `Leaving`, that the patient got `DLC_HAD_VISITOR`, and that there were no engine exceptions. The seed is a guess. If no visitor finishes his visit within 60000 frames, the failure message listing the seen states should show where the run stalled.